The base-projects business layer is being consolidated into a single class named after the Proyectos_Base book, matching its data-layer and entity classes, so the book structure can be set up and tested. The demo wizard's "update base projects" action must keep working.

In DemoWizardForm, the update action creates a `CLS_ProyectosBase_BAL`, calls `UpdateBaseProjects()`, and shows the completion message when it returns True, all under a wait cursor. The replacement business class is `CLS_Proyectos_BaseBAL`. It sits beside `CLS_Proyectos_BaseDAL` and `CLS_Proyectos_BaseInfo`, and it builds the book structure through `GetBookStructure`. Every caller has to point at it. I could keep the old name as a thin alias, but two names for one business layer would keep the confusion alive. So I switch the reference in this form and make the same one-line change in the other forms, the menu option, and the simulator code.

The caller depends on `UpdateBaseProjects()` returning a Boolean. Other callers also use `GetOrCreateSubSetBaseProjects` and `GetOrCreateSubsetControlProyectosBase`. I still need to confirm the new class exposes all three with the same signatures. Tests should pin the book structure by creating the book on a fresh system database and round-tripping a project that has detail products.